The instant evolve of a bag item has no test. A player whose item has reached its top enchant level but who lacks the gold to evolve it can choose the instant option. The instant dialog should list the missing gold as gems, at one gem per 1000 gold, while the evolve stone the player already holds is used as is. Paying those gems should evolve the item at once and charge the gems. The stone should leave the bag and also the server's character data, so it cannot be used again or reappear after a reload.

The bag tests already drive a playthrough through the inventory, the modify menu and the dialogs. The instant evolve branch, entered from the evolve dialog's third button, has no coverage. Fixing it needs a scenario in which the item is evolvable but gold falls short, and the player holds the evolve stone. I want a new "BagEvolveInstant" setup so that earlier scenarios stay as they are. I probably need to build it next to the existing bag fixtures, and I still need to check which gold, gem and item values it starts with.

To make the shortfall exact, I spend gold with actions the tests already use. Repairing all costs 400, and expanding the rune bag costs 10000. That leaves 600 gold, which is below the chest's evolve cost, so the missing amount rounds to one gem. Next I enchant the magic chest (300101) to its maximum through OnButtonEnchantMax. My comment assumes a gem for each 200 of maxExp, 28 gems in all. The test waits until the text reads 10/10 and GetSelCharItem reports evolvable. Only after that, back in the bag, does the enchant button open the evolve dialog rather than the enchant menu.

In the instant dialog I check two numbers for the gem: the Mat1 gem_count and the value text on the confirm button. Both should be 1. Checking both guards against one showing the real price while the other shows a stale one. After the tap I wait for two things: item 300102 is present, and the top menu gem label reads 71. The gem label pins down that only the single instant gem was charged, and not the gold's full price in gems.

The less obvious risk is the stone. The client can drop it from its local list while the server keeps it, and the local check would not catch that. So the test asks the server again through RPC_CharSelectReq, deserializes CharSelectAns, and asserts that no item of type 3020000 is left. For this I probably need the Bag test helpers to expose _evolveDialogContent and _evolveInstantMaterialContent, and I need to look at how the instant request is sent and whether it already names the stone for consumption.

Edge cases this scenario leaves alone are a shortfall that is not an exact multiple of 1000 and a missing stone. The stone here is present, so the dialog should ask gems only for gold. I keep the waits on !UIManager.instance.blockInput so that taps do not land during transitions.